Registering a DSN through the connection service only accepts a file override string, so there is no direct way to say whether the DSN should be created at machine level or user level. Callers need to choose that scope explicitly when creating a registered DSN.

The service interface in FendeVel.Unity.Common.Services exposes one CreateRegisteredDSN. It takes the connection type, the detail type, DSN name, description, connection string, domain and a fileOverride string. Nothing in that signature lets a caller ask for a system-wide DSN versus a per-user one. Overloading the meaning of fileOverride for this would be confusing, and the scope is a plain yes/no choice. So I am adding an overload that keeps the same leading parameters and takes a bool isMachineLevel in place of the file override.

This is a change to an interface, so every implementing class has to gain the matching method, and that probably includes any mocks or fakes used in tests. The existing fileOverride overload stays as it is, so current callers do not need to change. It still needs checking how the implementation maps isMachineLevel onto the registry or ODBC scope, and whether it can share code with the existing overload.

Tests should pin down two things. A true flag must create the DSN at machine level and false at user level. The existing overload's behaviour must stay unchanged.